The Database sorting methods carry a misspelled name: SortGruopsByTime, SortGruopsByTeacher and SortGruopsBySchool. The typo spreads into every caller, the tests and comments, which makes the code harder to search and read. The methods should be spelled correctly everywhere, with their behaviour unchanged.

Database exposes three public methods, SortGruopsByTime, SortGruopsByTeacher and SortGruopsBySchool. Each reorders remoteGroups with LINQ key chains that compare names case-insensitively and put newer deadlines first. The only problem is the "Gruops" typo. It appears in the declarations, in the calls inside FieldBoxMenu (the initial time sort and the sort-parameter switch), in a comment there that relies on the time sort order, and in the explorer test. I am not keeping the old names as forwarding aliases. That would leave the misspelling in the API. Callers probably all live in this project, so renaming them together is cleaner.

The sort bodies must stay exactly as they are, so that ordering does not change. Any caller I miss will fail to compile, which makes a stray reference easy to catch. The comment mentioning SortGruopsByTime also needs updating so that text searches still find it. The existing test already pins the expected orders: 4,3,2,1 by time, 3,1,4,2 by teacher and 3,2,1,4 by school. It only needs the new names to keep confirming the behaviour is unchanged.